Several menu tests in MenuTests each open with the same two-step check. They click at a point where the ray hits nothing, then assert that no log line mentions an exception. The pair is copied by hand into five tests, and nothing says what the step is for. This makes the tests harder to read, and if one copy is edited and the others are not, the tests will quietly check different things. I want the shared "click on empty space must not throw" check written once, with a short note saying what it guards, and every test that needs it should use that single version.

Right now five tests in MenuTests start the same way: Click(25, 0), then Assert.DoesNotContain(Engine.Lines, l => l.Contains("exception")). Click is Press followed by Release. The point (25, 0) is probably chosen so the ray misses every collider, the screen's own included. The assert then checks that the menu scripts cope with an empty hit, meaning nothing they do on the click logs an exception. The pair appears in the role-slot test, the jo card test, the generic card test driven by reflection, the rolep2main test, and the test that ends with Escape loading "mode".

There is no bug here. The problem is that the same idea is spelled out five times with no name. A reader has to work out for themselves why the coordinate 25 matters. Whoever adds a sixth menu script has to copy both lines exactly. And if the check is ever made stricter, for example matching a different word or moving the point, a copy that gets missed weakens the tests without anyone noticing.

I'll add a static helper next to Click, Bool and Escape, since those are the small helpers the tests already share. I'll call it ClickOnNothing. Its body is the same two lines, Click(25, 0) and then the DoesNotContain check on Engine.Lines, and a doc comment will say the click's ray meets no collider, the screen included, and that nothing may throw. I considered a parameterized helper that takes the point. I decided against it, because every call site uses the same point and the point only matters because it is empty. Giving it a name says that more clearly than a parameter would. I also considered putting the assert into Click itself. That would change what every other click checks, and the later clicks on real cards have their own assertions, so that is out.

The behaviour of each test has to stay exactly the same. The helper must do the click first and the assert second, in the same place in each test, before the real clicks such as Click(-4, 0), Click(0, 0) or Click(x, 4). In the final test it sits between Roles(screen) and Escape(), so Escape is unaffected. Engine.Lines builds up during a test, so checking it straight after the empty click covers the same span of log as before. No other file needs to change. Any other test classes that repeat the pattern are worth a look later, but this one is limited to this class.

For verification, the five tests should pass exactly as before. The helper is now the one place that says "a click on nothing must not produce an exception line". That is where a future regression will show up, and it should fail the test at that first step, not at a later assertion.